When the Tripo mesh generation or Tripo rigging path is invoked without an asset path, nothing catches it up front and it fails later in a confusing way. It should fail immediately with a clear message stating that an asset path is required.

In the Tripo mesh generation method, after the earlier validation result is checked through `passed` and `failure`, the code starts a stopwatch and begins uploading the image to Tripo, with progress text naming `assetName`. Nothing checks `assetPath` first. The rigging method jumps straight into `FileUtils.CheckIsFilePath` on `meshFilePath` and then task handling, also with no check on `assetPath`. A null path probably surfaces much later, likely after network work has already been spent, as an obscure exception rather than a readable failure.

I'll add an early null check on `assetPath` to each entry point. Mesh generation gets it right after the existing validation, before the stopwatch and upload. Rigging gets it at the very top. Both return `ModelGenerationUtils.Fail` with a method-specific message and the `progress` callback, which matches how failures are already reported. I'm checking only for null, not empty strings, to keep the scope narrow.

Tests should call each method with a null `assetPath` and assert that a failure comes back carrying that message. They should also confirm that no upload or task request happens.